The life-regeneration pause test in LeavingTests builds its "last visit" timestamp by hand. It writes five separate LifeTime PlayerPrefs keys itself from a DateTime 31 minutes in the past, duplicating how the game stores that time. Fixture code for "the player was away for X" should live in one shared place, so tests stay in sync if the stored format changes.

Right now the pause test computes DateTime.Now minus 31 minutes. It writes LifeTime_Year, LifeTime_Month, LifeTime_Day, LifeTime_Hour and LifeTime_Minute into PlayerPrefs under Play.Guest. Then it broadcasts OnApplicationPause false and expects LJ_Life to go from 2 to 3. The daily reward tests probably need the same "time since last visit" setup. I want one helper that both suites use. I'll put a static LastVisit(TimeSpan) on DailyRewardTests that returns key/value pairs for the saved fields. Here I iterate over them, casting each value to int for SetInt and prefixing Play.Guest. A dictionary of objects fits the shape Play.AtMap already takes.

The catch is the cast. Every value the helper returns must be a boxed int, or the unboxing throws at runtime. The keys must match exactly what the life logic reads. I still need to check the helper emits the LifeTime_ names rather than ones specific to daily rewards. The assertions stay the same: after 31 minutes away, life goes from 2 to 3 and LJ_ApplicationPause_BOO is cleared.